In the two-player skirmish screen, player two always reads input from the second gamepad, whatever pad actually joined in the lobby. If someone joins on a third or fourth controller, they cannot control their army. Player two should be driven by the pad that joined, and the old behaviour should stay for callers that do not say which pad that is. The screen's drawing also needs to build and render the same way under XNA 4.0 as the other game screens now do: layered sprite passes, zone glow, cursors and the optional screen shake.

Right now CreateWorld calls p2.LoadMultiplayer with a literal 1 as the controlling player, so the second army is bound to pad index 1 no matter who joined. I'm adding a p2ControllingPlayer field with a default of 1 and passing it to LoadMultiplayer in place of the literal. The default keeps the existing constructors working exactly as before. I'm also adding a four-argument constructor that chains to the (filePath, p1Army, p2Army) one and then sets the field. Chaining means the army assignment stays in one place, and the new constructor only adds what is new. I could have changed the existing three-argument signature instead, but that would force every caller to change at the same moment. The lobby code that knows which pad joined still needs a look so it uses the new overload.

While I'm in this file, it also has to move to the XNA 4.0 graphics API, like the other screens and the screen manager. SetRenderTarget no longer takes an index, so the Draw method's SetRenderTarget(0, renderTarget) becomes SetRenderTarget(renderTarget), and SetRenderTarget(0, null) becomes SetRenderTarget(null). A RenderTarget2D is a Texture2D now, so SceneTexture is simply the render target, with no GetTexture call. SpriteBatch.Begin now takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, then the matrix. So each of the three world-space passes becomes Begin(sortMode, BlendState.AlphaBlend, null, null, null, null, ViewTransformationMatrix()). The sort mode of each pass stays the same: Deferred for the background, BackToFront for the depth-ordered zones, soldiers and scenery, and Deferred for the cursor pass. The comment about depth deciding overlap stays true.

The final copy to the back buffer used SpriteBlendMode.None with SaveStateMode.SaveState. The closest match is BlendState.Opaque, because SpriteBlendMode.None did no blending. SaveStateMode has no equivalent in 4.0. The old code restored device state after that batch; now whatever that batch leaves set stays set. Later drawing probably sets its own state when it begins, but I'd like to confirm nothing after ScreenShake relied on the restore. Both the shake and no-shake branches change the same way. The shake offset still comes from Helper.Random.Next(-10, 10), and the output size stays fixed at 1280x720.

The pause screen constructor now takes a third argument. I pass true from this screen, probably to mark this as the two-human skirmish. The SkirmishPauseScreen side has to accept that parameter, and I should check what it does with the flag rather than assume.

There are some edge cases. If the lobby passes the same index as player one's ControllingPlayer, both armies would read the same pad. That is worth checking in the caller rather than silently allowing it. Also, the render target is now created elsewhere without a depth buffer (DepthFormat.None). This screen only draws sprites sorted by layer depth in SpriteBatch, not by the hardware depth buffer, so that should be fine here.

For testing, I want to confirm that a match started from the lobby with player two on a pad other than index 1 actually moves player two's cursor from that pad. The old constructors should still put player two on index 1. The frame should render with the same layering as before, both with and without shake. Pausing from this screen should still open the pause screen on the right player.